Several of the sale and buy bill XML builders each carry an identical private helper that writes a source-order Record (PTypeID, OrderVchcode, OrderDlyorder, Qty), and at least one builder also writes that same Record inline. The goal is to keep a single shared way of producing this record. If one copy drifts or gets fixed on its own, the source-order quantity updates could diverge between bill types.

This file has its own private AppendOrderRecord. It emits "<Record ", then PTypeID, OrderVchcode and OrderDlyorder from the detail's ptypeid, sourcevchcode and sourcedlyorder, then the given quantity, each attribute written through ReplaceSpecialChar with a trailing space, and closes with "/>". The other sale and buy builders repeat the same body, differing only in parameter names. One more builder writes the same attributes inline wherever a line is linked to an order with sourcevchtype 0x97. I plan to move one copy into the common base class, which already defines ReplaceSpecialChar, and make it protected so the subclasses can call it.

Here I delete the private copy and leave the call sites alone, because they should resolve to the inherited method with the same signature. I still need to check that every class that used the private copy derives from that base. The body stays the same apart from parameter names, so I expect the output to be unchanged. A test should pin down the exact Record string for a linked line and confirm that each builder's XML matches what it produced before, including negative and difference quantities.